When a weld bill is built with imperial units, two weld lines that share a label (the same weld type and thickness) end up showing only the last weld's length in the table cell. The metric bill adds such lengths together. The imperial bill should sum them as well, so the totals match what is in the model. The generated tables are also meant to break across pages and repeat their header row, but in practice breaking is lost. Document locks taken for these table commands should also be released even when an exception is thrown.

In the weld bill routine, the imperial branch locates the column whose label is built from `symbolK` and the architectural thickness string, compares it with `weldItems[y].Item1`, and then overwrites `acTable.Cells[x + 4, y + 2].TextString` with the formatted `strings.WeldLength`. Every later weld with the same label replaces the earlier one, so an assembly that has several butt welds of one thickness reports only one of them. The metric path shows that summing is what's intended. The imperial side differs only because the cell holds a formatted architectural string, not a number.

To fix it, I read whatever the cell already contains. If it is empty, I start from 0. Otherwise I parse it back with `Converter.StringToDistance(..., DistanceUnitFormat.Architectural)`, add `strings.WeldLength`, and format the result again with `Titan.ttn_roundLenght`. I could keep a side dictionary of numeric sums and write the cells once at the end. That is cleaner for precision, but it means restructuring the loop. Parsing back is local and matches how the cell is already written. One edge case is the rounding step: each intermediate value is rounded to `ttn_roundLenght` before it is parsed again, so the sum can drift slightly when the rounding is coarse. That is acceptable for a bill. The empty check also covers the first weld that lands in a cell.

Two other defects sit in the same two table builders. `acTable.BreakOptions` is first set to `EnableBreaking` and then assigned `RepeatTopLabels`, and the second assignment wipes out the breaking flag. It should be combined with `|=`. The same pattern shows up in the TSM table, in `SetTableOptions`, and with `RepeatTopAndBottomTitle` in the VTM form, so I apply the fix there too. Separately, `DocumentLock docLock = doc.LockDocument()` is disposed by hand after the transaction block, so any exception leaves the document locked. A `using` declaration ties disposal to the end of the method. That still releases the lock only after the transaction has ended, as the existing comment requires, and it also does so on failure. The explicit `Dispose()` calls then go away.

The other table handlers take their locks the same way and need the same treatment. Anything else that writes architectural strings into cells and later reads them back is worth a look to confirm that parsing round-trips.

For a test, I would set up one butt weld line on main part 12 with thickness 6 and length 300, set `Titan.ttn_units` to imperial, build the weld list, and check that the C1 row's cell equals the formatted distance of 1500 / 25.4 in architectural format using `ttn_roundLenght`. That is the summed value, which distinguishes accumulation from overwriting. The test should restore the options afterwards with `Titan.ReadOptions()`.